When a command panel that is active gets disabled, it should stop being active and report that through its active-state attribute. At present it stays active. A released panel should also stop following its attributes. Visibility changes should still raise the normal control notifications.

In the enabled-change handler, after UpdateEnabledInterface, the code deactivates an active panel only when EnabledCommandPanelAllowed is false. A panel that is allowed to be enabled but is set to Enabled = false therefore stays active, and its active attribute keeps saying "true". I am widening the condition to (!enabled) || (!EnabledCommandPanelAllowed), so both cases take the existing deactivation path. That path is already responsible for updating the active state. OnVisibleChanged is an override that never calls base.OnVisibleChanged, so the standard VisibleChanged handling is probably being skipped. I am calling base first.

On Release, the panel clears RegisteredCommands and commandsOrder but keeps its attribute references. A released panel may therefore still react to Title, EnabledAllowed, Visible, ActiveState, ActivationAllowed or FirstActivationDangerTextFilePath changes. I am setting each of them to null before IsReleased. The other generic panel and the Stie panel's safety attributes need the same treatment. A test should set the active attribute to true, disable the panel, and then assert that IsActive is false and the attribute reads "False".